The search panel has two problems. After the model search service is replaced, the search commands stay enabled or disabled as they were until something else refreshes them. Restored expressions also sometimes get the wrong category. Commands should update straight away, and expressions should show their correct category.

When an expression is built, SelectedCategory falls back to defaultCategory if no categoryViewModel was found and the local categoryName is empty. That local name is not always the property's own category, so the default can be picked for a property that has a real category. It can also fail to be picked when the property has none. The check should look at property.CategoryName, because that is what decides whether the property belongs to a category. I still need to confirm that property cannot be null at that point, since this check will read from it. SelectedCategoryName stays set from categoryName.

SearchServiceUpdated only stores the new service. Command availability depends on _modelSearchService, so the commands have to be re-evaluated here. Calling the existing InvalidateSearchCommands is simpler than asking each caller to do it. A test should swap the service and check that CanExecute changes. It should also check that a property with an empty CategoryName gets defaultCategory.